The control can already browse maidens, sets and maps, but it has no crafting planner. Players want two more pages. The first is for the current crafting event: it shows the event's name and dates, lets them enter how many of each craftable they want and how many of each ingredient they already hold, and produces a run and craft plan with the energy needed. The second does the same for boss crafting, where the recipes come from boss maps that are open on particular weekdays. Without these pages, players work out these plans by hand.

Today the user control wires navigation buttons to panels through their Tag, and that covers only maidens, sets and maps. The constructor loads GameData, the helpers and enemy data, then fills the map list. Nothing loads crafting events, and nothing models the boss campaign's weekly schedule. The designer still needs two new panels, two navigation buttons, flow panels for the input rows, solve buttons and plan text boxes. I need to tag the new buttons with their panels the same way the existing ones are tagged, so that NavigationButton_Click switches to them.

For loading, CraftingEventHelper.Load(Data) has to run after the maps and enemy data are in place. BossCraft reads campaign group 4's chunk blockers and maps through MapHelper, so I construct it after that point. Only then can I build the two pages. I expose BossCraft as a get-only property because the solver and the tests reach it through the control.

The solver takes the control as its input, so the control has to expose its state in the shape the solver reads. That state is four dictionaries. _NewEC_needed and NewEC_owned cover the event. BCTotalCost holds the boss recipe totals, and BCMatrixOwned maps each boss ingredient to its text box. The names are odd and the fields are public, but Solver1 probably reads them under exactly these names, so I keep them and document them rather than wrap them. Every Item-keyed dictionary uses ItemComparer, because Item instances may not be reference-equal across lookups.

Event owned counts are written on every TextChanged. Boss owned counts are instead kept as the text boxes themselves, which the solver can read on demand. The needed totals are rebuilt from scratch whenever any wanted selector changes. A small SumCosts helper clears the target dictionary and multiplies each CraftingCost by its wanted count. Clearing first means that lowering a count back to zero leaves no stale totals behind. Each row is a fixed-size panel holding a picture, a label with a tooltip, and the count control. Building the rows in code, instead of in the designer, is the natural fit because the lists depend on data.

There is one edge case: no event may be running. CurrentCraftingEvent probably returns a null object, and IsNull tells me so. In that case I still show its name, but I disable button_solveEvent and return before building any rows or dates. The dates line shows the time left, computed from EndDate minus now. Craftables are ordered by ICraftable.GetTypeOrder so that the list stays stable. After solving, I print each action's name and its rounded SolutionValue, then the energy: event plans show both the energy needed and the energy gained until the end, while boss plans show only the energy needed. The days label is probably set by the solver itself.

Tests should host the control in a form and go through the real buttons and rows. Wanting one Moonblade should produce a hand-checkable plan: three Map 1 Normal runs, zero Hard runs, two Star Charm crafts and 30 energy. Entering enough owned ingredients should drop every value to zero. Boss tests should check the days label for 10 versus 20 Ogre Crowns. The tests should also check that a crafted ingredient counts as a recipe only when all of its costs are event ingredients, and that the VIP level scales the yields.